The goods catalog and vehicle catalog records in the invoice query models expose English property names such as InvoiceTypeCode, GoodsName, TaxRate and IsSynced. Because these objects are serialized by property name, the keys written out no longer match the pinyin field names (fplxdm, spmc, sl, sftb and so on) that the rest of the invoicing layer and its data use. Records then fail to round-trip or line up with their counterparts. The catalog records should serialize and bind under the same pinyin field names as the other invoice models, so data is exchanged and stored consistently.

Today the goods catalog class and the vehicle catalog class wrap their pinyin-named backing fields (_fplxdm, _spsm, _dw, _ggxh, _spmc, _sl, _hsbz, _spbm, _zxbm, _yhzcbs, _slbs, _zzstsgl, _sftb, _tbsj, plus _cllx and _cpxh on the vehicle side) in English-named properties. The doc comment on DisplayTaxRate says outright that Newtonsoft writes it out, and Newtonsoft writes properties by name, so the JSON these records produce uses keys like TaxRate and VehicleType. The invoice issuing model T_Fpkj026 names everything in pinyin (fplxdm, kplx, zsfs, kce and so on), and the invoice line and buyer record classes in this namespace are moving back to pinyin in the same pass. The catalog records are out of step with the field vocabulary everything else in the namespace uses.

The cause is simple: the public property name is the serialization contract. Anything that binds by name, whether JSON, probably data-table or column mapping, or whatever code reads these objects reflectively, sees English keys where it expects fplxdm, spmc, sl, hsbz, sftb, tbsj. Reading pinyin-keyed data into these classes silently leaves every field at its default, which is worse than an exception.

An alternative is to keep the English names and add JsonProperty attributes mapping each to its pinyin key. I'm not doing that. It only fixes Newtonsoft, and I would still need to check every other name-based consumer. It would also leave this namespace split between two naming schemes while the sibling classes go back to pinyin. Matching the property names to the backing fields keeps one vocabulary end to end and makes the contract visible where it lives. So I rename the properties to fplxdm, spsm, dw, ggxh, spmc, sl, hsbz, spbm, zxbm, yhzcbs, slbs, zzstsgl, kprqsj, sftb, tbsj, and cllx and cpxh for the vehicle entry. The computed DisplayTaxRate becomes Dis_sl, with its logic unchanged.

Edge cases are mostly about what stays the same. Dis_sl still has no setter, so it is emitted on write and ignored on read. It still trims exactly one trailing "%", returns other values untouched, and returns "" for null or empty. kprqsj remains an auto-property that defaults to DateTime.MinValue when the source never sets it. hsbz stays an int and sftb a bool, so types don't shift under the rename. Any data already saved under the English keys will no longer bind. If such data exists it needs migrating, so that needs a look before this goes out.

Every caller that uses the old names has to follow. That means code that builds catalog entries from invoice lines, anything comparing sl or reading Dis_sl for display, and sync code touching sftb and tbsj. The sibling classes are being renamed in parallel, and the buyer record's comment now refers to GetJckhxx rather than ToBuyerInfo, so converters between these types need checking too. The vehicle class summary mentions VehicleType and ProductModel and should name cllx and cpxh instead. The compiler will catch direct references, but string-based lookups by property name will not fail to compile, so I'll search for those as well.

A test should serialize each catalog type and assert that the keys are exactly the pinyin names, including Dis_sl. It should deserialize a pinyin-keyed payload and check every settable field is populated, with Dis_sl ignored on input. It should cover Dis_sl for "13%", "0.13", "13%%", null and empty, and confirm kprqsj stays MinValue when it is absent.